Sorting file names with the version comparer gives unreliable results. When numbered Creo-style files such as "a.prt.3" and "a.prt.10" are mixed with names that carry no version, or sit in different folders, the comparer does not follow one consistent order. Versions of the same name can end up scattered, and a sort may fail outright. Very long digit extensions crash it, and a name ending in "." is treated as numbered. Every pair should follow a single order, with the versions of a name kept together.

Today `Compare` uses three different rules. When both extensions pass `IsInteger` and the base names differ, it compares the file names ordinally and negates the result. When the base names match, it compares `int.Parse` of the extensions. In every other case it compares the full paths `a` and `b`. These rules disagree with each other. "a.prt.3" and "a.prt.10" are ordered by number in one branch, but against a third file such as "a.bak" the order depends on folder text and on character order. That breaks transitivity, so `Array.Sort` can throw or leave versions of one name apart. `IsInteger` adds more trouble. The `^\d*$` pattern accepts the empty string, so "x." counts as numbered. It accepts any number of digits, so `int.Parse` overflows. And `\d` matches non-ASCII digits that `int.Parse` may probably reject.

I tighten `IsInteger` to one to nine ASCII digits, which always fits in an int. Then I build one key per file: the base name plus the version padded to nine digits, or the plain file name when there is no version. The differing-name branch and the fallback both compare these keys, with the same negation. Padding makes ordinal order match numeric order, so keys and the equal-name `int.Parse` branch agree. I still need to check that the equal-name branch's sign runs the same way as the negated key comparison. Folders no longer take part. Leading zeros such as "3" against "003" give equal keys and equal versions, so the result stays consistent.

The test should sort a mix across folders, with numbered, unnumbered and suffixed names, and then assert that every ordered pair compares as ≤ 0.